The tree-refresh test for adding a safe checks more than a refresh. It also fixes which object is selected afterwards and what the thumbnail pane holds. The test should cover only that the safes section exists and that AddSafe refreshes the tree once, so unrelated view behaviour does not break it.

Today the test confirms that LibraryTree.Protected is among the sections from DB.DBInstance.Executor. It then publishes MenuExecuteAction("AddSafe") and asserts three things: the current selection is LibraryTree.Protected, the only thumbnail's DBObject is the only safe in the executor, and Shown equals 1. The name says AddSafe "opens" the section. That is stronger than the claim this class is about, which is that the tree is refreshed. The selection and thumbnail checks tie the test to how DataContext navigates and fills thumbnails. That probably belongs to other tests, if it is worth pinning at all.

I'll rename the test so it claims a refresh. I'll drop the two navigation assertions and keep the section check and the single Shown count. I'll leave the Consumers("Private", "pw1") setup as it is. What the test should still pin down is that one AddSafe publication leads to exactly one refresh.